Breaking an upgrade crate when no upgrade can be used should still reward the player: the crate should break and leave the pickup manager's fallback gem pile behind, not vanish with nothing. Also, pooled particles such as sparks should be destroyed with their scene. Once gone, they should stop reacting to later scene changes, so a scene load after using particles stays clean.

For the crate, I need the break path to still pay out when no upgrade is eligible. The pickup manager already holds a failsafeRubyPile prefab, and that fallback is what should spawn in this case, rather than the crate returning early or failing on an empty choice. I don't yet know exactly where the current path goes wrong. It probably assumes at least one upgrade can be picked, so I still need to look at how the eligible set is built. A test should set up the pickup manager with only the gem pile prefab and spawn a crate. The crate needs a Rigidbody2D for its hit handling. The test then hits it three times with ApplyDamage(1, ...), stepping between hits, and checks two things: the crate object is destroyed, and a "GemPile(Clone)" exists in the scene.

For particles, the factory hands out a spark and takes it back when spent. The comment I want to pin down says the spark should go with its scene and no longer hear the next scene change. That probably means the particle or the factory subscribes to a scene-change callback that outlives the object. I should unhook that subscription when the particle is destroyed. Keeping the pool alive across scenes is not the fix, because the spark should be destroyed. I'll extend the existing factory test so that after returning the spark it loads "Empty" and asserts the spark is null.